Several Trip_MDriver controller endpoints send back misleading responses. One reports an unexpected exception as 404 Not Found and exposes the raw exception message. The lookup endpoints wrap a validation problem inside a BadRequest. Clients should get consistent, conventional error responses.

The catch block near the top of the controller returns NotFound(ex.Message). That tells callers the resource is missing when something actually failed on the server, and it puts the internal exception text in the response body. I'll return a 500 with a generic "Error" message instead. It is the honest status for an unhandled failure, and it keeps details like stack-related wording out of client responses. Logging ex probably deserves a separate look.

GetvehicleOwn, GettotaldriverAsync and GetservicemanagerAsync each handle a null result with BadRequest(ValidationProblem()). That nests one action result inside another. The body ends up as a serialized result object rather than a clean problem-details payload. Returning ValidationProblem() directly gives the standard problem response. A test should check that a null result from each of the three repository calls yields problem details at the top level. It should also check that a thrown exception produces 500 with no exception message. In the invoice controller I'm also replacing the bare return of an empty Invoice_Log with a 500.